The battle result view reaches the shared game data through `this.mGameData`, while the rest of the game code uses plain `mGameData`. If that data is no longer an inherited instance member, this form breaks. The view should read and write it the same way, with identical behavior.

In UIH_BattleResult, the video-reward click handler clears `isPlayVedio` and then tests it twice. `JudgeGiftTypeByScore` checks `isAward`. All four uses go through `this.mGameData`. Other scripts reach `mGameData` with no qualifier, and `UILevelItem` does so even though it derives from MonoBehaviour rather than BaseView. So the game data is probably becoming reachable as a shared, type-level member instead of a field on BaseView. If it is, the `this.` form stops compiling, so I drop the qualifier and leave each expression otherwise unchanged.

I am not touching the ad logic itself. The order in which the flag is set and read, the multiplier callbacks and the grey-material handling all stay as they are. Changing behavior belongs to separate work. I still need to look for other `this.mGameData` uses in the remaining views. A test only needs the project to build and the result screen to behave exactly as it does now.